The event-battle test class has one long defence test that covers everything in order: setup, the floor fought wave by wave, a restart, and finally the defence shop and skill raising. If anything fails early, the shop part never runs. The daily flags and tower score are reset only by the last line of each test, so a failed assertion leaves that state behind for the next test. I want the defence floor and the defence shop covered by separate tests that share one setup. I also want the daily and score state reset reliably after every test, whether it passes or fails.

Today DefenceFloorIsFoughtWaveByWaveScoredAndTheShopSells does everything in one body. It sends the hero and turns on daily 63 with a TOWER_SCORE of 5. It opens GUIevent_Defend, picks a hero through GUIEvent_HeroSelector, starts the activated floor with CW_ACT_TOWER 1, and waits for scene 1000 and the formation's city AI. It then fights waves, checks that the level is begun again, and then moves into the shop through fight.m_Shop: it buys arms and raises skills, ending with a failure reply of 923. Its very last statement turns daily 63 off and sets the score to 0. The world-boss test, in the same way, ends with a call that turns daily 22 off.

The trouble is that the cleanup sits at the tail of each test body. Any failed assertion skips it, so daily 22 or 63 and a non-zero tower score carry into whatever test runs next in that class. Bundling the shop into the floor test also hides it: a fight regression fails the shop checks without ever running them. The shop also has no real dependency on the waves having been fought, only on the battle bar existing.

My plan is to pull the setup into a private method, BeginDefence. It runs everything from SendHero through waiting for the city AI and returns the GameLevel_Defend. The floor test keeps its fight and restart assertions. I'll rename it DefenceFloorIsFoughtWaveByWaveScoredAndBegunAgain, since it no longer touches the shop. A new test, DefenceShopSellsArmsAndRaisesSkillsForScore, calls BeginDefence, ignores the returned level, and finds GUIDefendBattle directly to click m_Shop. That replaces the `fight` variable it used to borrow from the earlier part.

For cleanup I'll override Dispose in this class. It turns off both 22 and 63 and sets TOWER_SCORE to 0 in one Daily call, then calls base.Dispose. xUnit calls Dispose on every test instance whether the test passes or fails, so the reset always happens. I'll then drop the trailing Daily calls from the world-boss test and the shop tail. I need to confirm BattleJobsTests declares Dispose as virtual; the override depends on that. Turning off a daily that a given test never turned on should be harmless, since it only writes the off state. I should check that Daily accepts that for 22 while also setting the score. The order matters too: the reset should run before base teardown, while GameData is still live.

An alternative would be to keep the cleanup inline in each test and wrap it in try/finally. But that repeats code in every test, and any new event test could forget it. Dispose covers the whole class at once.

As for what the tests pin down, the floor test still asserts the same level survives the restart. It also checks the attacker container is empty and that the cell's AI is DefHeroAi. The shop test must still show the CW_ACT_TOWER 6 purchase with its count read from the reply. It should also show the OP_SKILLUP request carrying 0 at index 8 and message 923 on failure, all reached from a fresh defence start rather than after the fight. Since each test now starts from BeginDefence, the starting score of 5 applies to both.